Distance thresholds for the friendly match remake are read from XML attributes, but the parsing depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Loading of these distance attributes should give the same result regardless of the user's locale.

The loop over indices 1 through 4 reads "Distance_Max" + i and "Distance_Min" + i with the plain float.TryParse overload. That overload uses the current thread culture. In a culture like German, "." is a group separator rather than the decimal point. So an attribute such as "12.5" is either rejected, which logs a ParseData error and returns false, or read as the wrong magnitude. The data files are authored in a fixed format, so parsing has to use the invariant culture.

I'll switch both calls to the overload that takes NumberStyles and a format provider. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload permits, so valid inputs that parse today still parse. That needs a System.Globalization using. The error logging and the early return stay as they are. Other float parses in this file probably need the same look, because they likely share this problem. A test should load a sample with decimal values under a comma-decimal culture and check that the parsed values equal those under an invariant culture.